The designer's tests only cover a user who can edit site 1, so nothing proves that a map opened by a user with read-only rights on its site really stays locked. The test site should also have such a user, so that tests can open the default map as that user and check that none of its symbols can be edited. This matters because read-only operators must not move or change symbols on a map.

The test site fixture sets up sites 1 and 2. User 5 is linked to site 1 through USERSOC with authorization 1 and works read-write. User 6 exists in the USER table but has no USERSOC row. No user has a site link with read-only rights, so the branch in frmMain that disables EditStyle on every node when IsMapWritable is false has no test. I am also making that branch record ReadOnlyMode on the diagram and making Application_Idle read MapMode, so the read-only path now drives two behaviours and needs coverage. I will add user 8 to USER with value 1, like the others, and give it a USERSOC row on site 1 with level 2. I will also update the class comment to describe the new user.

I am adding a user rather than changing user 6, because user 6 is probably used as the "no site" case. I need to confirm that level 2 really resolves to read-only through AUTLVL and the command-line authorization check. AUTLVL only defines level 1 here, so I have to see how a missing or second level is read. It should probably still grant view access, so that map 42 opens at all. The new test logs in as "1,EN,8,guard", expects exactly one SymbolForm as an MDI child, and asserts that every node has EditStyle.Enabled false. The existing test should also assert that node 0 is still enabled for user 5, to show the difference comes from the rights and not the map.